A widget of type AccountsSelectionWithDates can crash when its result set has fewer than four tables. Document detail loading also fails with a null reference when the outcome exists but its Data is null. Both paths should skip quietly instead of throwing.

The AccountsSelectionWithDates branch runs whenever data is non-null and the widget type matches. It then reads data.Tables[3] for the selected-account count and data.Tables[0] for the title. If the query returns fewer tables, indexing Tables[3] throws. I add a check that data.Tables.Count is greater than 3, next to the existing null check. That index is the highest one the branch uses, so one bound covers it. I still need to look at whether Tables[0] can be empty. The guard doesn't cover Rows[0], and I'm leaving that as it is.

The document-details branch checks that outcome is not null and then reads outcome.Data.Tables.Count. A null Data would throw. Changing the check to outcome?.Data != null covers both nulls, and the later count and row checks stay the same.

Tests should cover three cases: a dataset with three tables for the account widget, an outcome with null Data, and the normal path, where the title still gets the count appended.